When the MSTAR3 (EGSnrc-CPP) input-file option is selected, the XS, YS, ZS, FW and FH boxes get default values written with a comma decimal mark. On a machine whose culture uses a point, those defaults do not parse back as intended. Also, if a user clears one of these fields or types non-numeric text, generating the input file fails with an unhandled exception. The defaults should read correctly under any regional setting. Bad or empty fields should produce a clear message asking for numeric values, and no partial output should be written.

Right now, when flagMCESelecionado is 2, the form fills textBoxXS, textBoxYS, textBoxZS, textBoxFW and textBoxFH with literal strings such as "28,80" and "-10000,00". Later, the generation routine runs each box through System.Convert.ToDouble under the current culture, formats it with CString.strF2, and swaps CString.cVirgula for CString.cPonto. Those literals only mean what they should under a culture whose decimal mark is a comma. Under a point culture, Convert.ToDouble reads the comma as a group separator, so the values come out silently wrong. The existing comment also says that empty or non-numeric text throws a FormatException before anything is written. Nothing catches that exception, so the user just sees a crash.

For the defaults, I'll produce the text by formatting the numeric values (28.80, -10000.00, 87.84, 57.60, 175.68) with CString.strF2 under the current culture. That way they round-trip through the same culture-dependent parse the generator already uses. Hard-coding a point instead would only move the problem to comma cultures. Switching the parse to the invariant culture would break users who type with their own locale's separator. Keeping the current-culture parse and making the defaults match it is the smallest consistent fix. The later comma-to-point replacement stays as it is.

For the validation, I'll add a guard before the String.Format call. It uses double.TryParse on all five boxes, shows a MessageBox asking the user to fill XS, YS, ZS, FW and FH with numbers, and returns. Because the guard runs early, the return happens before the text is assembled or anything is written. I'll leave the existing Convert.ToDouble calls in place, since they now only ever see text that has already parsed. Both calls use the current culture, so they agree. I'll update the comment to say invalid input is reported rather than thrown. RQ and YIQ also go into the same line. They are probably handled separately, and that still needs a look.

A test should run under both a comma culture and a point culture. It should check that selecting mode 2 and generating produces "28.80", "-10000.00" and so on in the output. It should also check that an empty or alphabetic value in any one of the five boxes shows the message and writes nothing.